The animator-driven animation trigger never reports that its animation has finished. A tap fires the animator's trigger, but the completion callback never runs, so the module's completed-animation count stays at zero. Completion should be reported once each time the state plays through.

This behaviour declares OnStateEnter and OnStateUpdate as new virtual methods rather than overriding the base class's. The base is probably StateMachineBehaviour, whose hooks the animator calls through the base. As written, these methods hide the base hooks and are never invoked. So wasCalledOnCompleted is never reset, the normalizedTime check never runs, and OnCompleted never fires. Marking both as override fixes the dispatch. The existing logic stays as it is: entry clears the flag, and the update reports once when normalizedTime reaches 1, ignoring later frames and loops. Subclasses that override these methods should still work, but they probably need a look.

A test should tap the part so that the "Dance" trigger fires on an animator whose state length is 0.5. It should assert that the completed count is 0 at first, then run past that length and assert that the count is exactly 1.